The screen dump in GameInput.Screen lists text, filled input fields and the items that sprites and images show, but not the bottle. A sprite that shows the bottle's charges or its stored rune prints nothing. Tests cannot check the bottle's state, so the dump should name what the bottle shows.

Right now Screen takes each object's sprite, from its SpriteRenderer or from an enabled Image, and looks for it in slotManager.AllItems. It prints a line in the form "name: [item name]" only when an item matches. The bottle's charge and rune sprites are not items, so they match nothing and are skipped. The bottle sprites live in slotManager.BottleSpritesList. So when no item matches, I check that list and print the sprite's own name in the same bracketed form. I considered adding the bottle states to the item list instead, but that would make the inventory logic treat them as items.

Sprite names are only useful if they read as something. So the scene setup has to give each entry in BottleSpritesList a readable name, showing its charges or the rune it holds. A null sprite must still print nothing. A test should pin that a full or rune-holding bottle shows its bracketed name, and that item sprites still print as they did before.